Under Mono, if the program starts with the splash screen or with the first-start library scan window, the main window stays dead to mouse clicks once those close. The main window should be usable after start-up, whether the splash shows or not.

Form1_Load currently sets Me.Enabled = False before it shows the splash screen, and again before it shows FrmUpdateLibrary for the first-start scan. Under Mono, a form that is still disabled when its Load ends takes no mouse click after it is enabled again. The splash or scan form re-enables the main window, probably, but the window still ignores clicks. The simple fix is to stop disabling inside Load. I add a handler on Shown that sets Enabled = False, so the form is disabled only after it has finished loading and is on screen. The child windows still get shown from Load exactly as before. I keep the second case short by pointing back to the first comment.

Related: under Mono the splash cannot close while a first-start message box is open, so SplashScreen1 hides itself and closes on Form1.Shown. Tests should cover two starts. The first start, which answers the questions, must end with the splash gone, the window enabled, and TreeView1 and MenuStrip1 taking clicks. A later start with the splash on, run in its own process, must also end with the window taking clicks.